When the two cutscenes (BullsCinematic and MinoCinematic) load, their main camera is a plain camera. It should look like an old film, with a sepia tone and scratches that keep changing. The sepia and scratch effects exist and work in isolation. The only check on them is a test that builds them by hand on separate objects, so nothing guarantees that a loaded cutscene actually shows them. The wanted outcome is that both cutscenes, loaded as the program loads them, have a sepia-toned camera whose scratch texture varies over time. Tests should cover that real setup.

Right now the cutscene camera helper in CinematicScenes makes a "Main Camera" object, tags it MainCamera, copies the anchor's position and rotation, and adds only a Camera. Nothing gives it a ValraroSepiaTone or a ScratchRandomizer. The cutscenes therefore render as ordinary footage, even though both effects are in the codebase. The big effects test in EffectsTests does exercise them. It adds a ScratchRandomizer to a standalone "Scratches" object with two textures and a 0.05 change interval, and a ValraroSepiaTone at strength 0.3 to a separate "SepiaCamera". It checks the material's _SatValue and counts distinct scratch textures while the rocker swings. That proves the components work, but not that any scene uses them.

The fix belongs in MainCamera itself, because both cutscenes build their camera through it. Adding the effects there covers both with one edit, and the function keeps returning the Camera. I'll add a ValraroSepiaTone at strength 0.6, then a ScratchRandomizer with three scratch textures and a change interval between 0.1 and 0.4 seconds. That gives a slower, more film-like flicker than the test's 0.05. Both sit on the same GameObject as the Camera, and I expect that placement matters: both look like image effects that need a Camera on the same object. The scratch randomizer probably drives a NoiseAndScratches component there, which the old test reached through GetComponent on the randomizer's object.

I could leave the old test as it is and add scene assertions next to it. But that test's sepia and scratch parts set their own values, which now differ from what the cutscenes use. Keeping them would pin down a setup nobody ships. I'll take those parts out of the combined effects test: the ScratchRandomizer and sepia setup, the _SatValue check, the seen-texture set and its count assertion. The rocker, warning, colorizer, tile, king and other assertions stay untouched. The textures array is still used by the tile assertions, so it stays.

The replacement test restarts the World, registers the scenes and, for each of the two cutscenes, runs "load" through Commands. It takes Camera.main, which relies on the MainCamera tag the helper already sets. It steps the engine 60 times, collecting the NoiseAndScratches scratchTexture on that camera each step, and asserts that more than one texture is seen. Then it reads the protected material property of ImageEffectBase by reflection on the camera's ValraroSepiaTone and asserts that _SatValue is 0.6. Finally it checks World.Errors is empty.

On edge cases: with intervals up to 0.4 seconds, 60 steps have to span enough time for at least one swap. How long each step is still needs a look. If a step is short, 60 steps might not reach 0.4 seconds, and the test would be flaky. The randomizer might also pick the same texture again. With three textures and several swaps that is unlikely to happen every time, but it is worth keeping in mind. Loading the second cutscene after the first must also leave Camera.main pointing at the new camera, not at a leftover one from the previous scene.

The test should pin down that both shipped cutscenes, loaded the normal way, carry sepia at the chosen strength and scratches that actually change, with no errors logged.